When the dialog opens for an object whose data ranges are already set, the Minimum and Maximum boxes should be filled from those ranges. That should work whether the ranges are in ascending or descending order. Today they are not read through the data-range accessor, so the boxes can show the wrong values or the code does not build.

When the object has existing ranges, this code picks the bounds according to DataRangeOrder. For ascending order it takes Minimum from entry 1 and Maximum from entry DataRangeCount - 1. For descending order it takes them the other way round. It reaches these entries through .Item. That accessor probably no longer refers to the data ranges on this object, or it is unclear which collection it refers to. I will read the entries through DataRange with the same indices. That names the collection directly and does not lean on a default member that could change meaning.

I am keeping the index logic and the ascending/descending branches exactly as they are. This is only a change of accessor, not a change of which entries are read. Other places that call .Item on this object probably need the same look. A test should open the dialog with ranges in both orders and check that TextMinimum and TextMaximum show the values from the expected entries, and that ComboMethod ends up at index 1.